The identity service on the overlay is reached under two different member names, whaleapIdService in some login and link controllers and zenveToService in others. Every caller should use a single, consistently named identity service, so that the login, Apple sign-in, Facebook auth, user lookup and sign-out code all goes through the same reference.

In this controller, the Facebook auth handler, GetMyUser, the Apple auth path and IsAppleSignInSupported all go through _overlay.whaleapIdService. They use its Server (FacebookAuth, GetMyUser, AppleAuth) and its appleSignInService.IsSupported(). Elsewhere, the controller that builds the list of login controllers and the sign-out flow use _overlay.zenveToService. The Apple and Facebook link/unlink controllers use whaleapIdService. The overlay is being moved to one member, elrerioIdService, so every call site has to move with it or the code will not compile. The new IAppleSignInService interface, with IsSupported and Login, sets the contract that appleSignInService is expected to meet.

I'm only changing the member name at each use. Call shapes, arguments and the Done callbacks stay the same, so behaviour should not change. I could keep aliases on the overlay for the old names, but that would leave the same split that causes the trouble now. Other places that still use either old name need a search across the project. A test should check that Facebook and Apple auth, GetMyUser and IsAppleSignInSupported all reach the same service instance.